Importing data from an old DB into the current one goes wrong when the current DB already holds orders or inquiries. Every old order or inquiry whose number is already taken is silently dropped. Worse, the old memos on orders and inquiries still point at their old parent numbers, so they end up attached to unrelated records that already existed in the current DB. After an import, every old order and inquiry should be present, and each old memo should sit under the same order or inquiry it belonged to before. Nothing already in the current DB should gain foreign memos.

Today the import walks `Tables` in a fixed order. For each table it takes the columns common to the old and current schemas and runs `insert ignore ... select` from the old DB into the current one. Numbers are copied as they are. When `order_master` or `cs` already has a row with the same `number`, the old row is skipped without notice. `order_cmt` and `cs_cmt` keep their `pnumber`, so a memo whose parent was skipped lands under whatever current record owns that number. That is the cause of both the lost records and the mismatched memos.

I will keep the existing rows untouched and move the incoming parents past them. Before copying a parent table, I read `ifnull(max(number),0)` from the current table and insert the old rows with `number+@off`. I record that offset per parent. For the memo tables I drop their own `number` from the column list and write `pnumber+@off`, which relies on the memo number being assigned by the DB; I still need to confirm the column is auto-increment. I inner-join the memos to the current parent table on the shifted number, so only memos whose parent actually arrived are copied. A small mapping from memo table to parent table keeps this data-driven rather than hard-coding two branches. Renumbering through a lookup table of old-to-new numbers would also work, but a single offset is simpler and keeps the old ordering.

This relies on `Tables` listing each parent before its memo table, which it does. If the old DB has no usable parent table, no offset is recorded and the memo table falls back to the plain `insert ignore` copy. The memo insert is a plain insert rather than `insert ignore`, so a memo-table unique key other than `number` would fail loudly rather than drop rows. Other tables that may refer to an order number, such as `order_payback`, `cell_note` and `order_cate`, keep their old values under this approach. I still need to check whether any of them key on order or inquiry numbers and would need the same shift.

A test should import into a current DB that already has orders, inquiries and memos with overlapping numbers. It should check that every old order and inquiry appears with its number raised by the prior maximum. Each imported memo's `pnumber` should point at the shifted parent, pre-existing records should gain no new memos, and the returned count should add up the rows actually inserted. An import into an empty current DB should leave numbers unchanged.